The pump control labels its flow-rate signal in ul/min, but the values it reports are in ml/min. Operators reading the flow channel see the wrong unit and may misjudge flow by a factor of a thousand. The flow display should show ml/min.

The flow channel, chnlFlow, is a WinSignal created in the constructor with its Unit set to the literal "ul/min". Each time the reading code updates the signals, it assigns the unit again. There it sets chnlPress.Unit from the unit that came back with the reading, but it sets chnlFlow.Unit to the same fixed "ul/min". DisplayFlowSignal then shows that label next to the flow value. The number itself is not the problem. The label is wrong, because the flow is reported in millilitres per minute.

I could derive the flow unit from the device the way pressure does, but the code only gets a unit for pressure. So I fix the string in both places. If I changed only one, the refresh would write the old label back over the constructor's value, or the constructor's old label would show until the first refresh. No conversion of the flow value is needed. A test should check that chnlFlow.Unit reads "ml/min" both after construction and after a data update. It is probably worth a look at whether anything else parses or logs this unit string.